Throughout the DAL, calls into the contract, finance-statement, inspection and export components are still handed a freshly constructed `AldeRia.ldclasslibrary` instance. This happens in the digital-contract client filter paths, the contract note generation paths, and several statement and export routines. The team wants every one of these call sites to pass the common library class, `Ldcommon.ldclasslibrary`, instead. The DAL should then stop constructing objects from the older `AldeRia` library. Until this happens, the DAL depends on two parallel library classes, which makes the dependency harder to retire and keeps the behaviour split between the two.

In this file, every call to `dalpg.Contdigitalclifilter` builds a throwaway `new AldeRia.ldclasslibrary()` and passes it as the argument after `tnPrintonlyFailures`. There are three such calls: two use `tcFromToClient`/`tcToClient`, and the one that sets `tcDigitalprovider` to "ASBA Payment Details" uses the platform variants. The two contract-generation calls that pass `tcCliinstfilter` do the same, placing the `AldeRia` object right after that filter. Errors are read back from `LDCOM.gcErrormessage`, not from the extra object. That suggests the extra argument is a helper or credential object, not the error channel.

The need comes from wanting a single library class. Other DAL files already construct `Ldcommon.ldclasslibrary` elsewhere; one even builds an `Ldcommon` instance and an `AldeRia` instance side by side. The goal is to consolidate on `Ldcommon` so the `AldeRia` reference can eventually go away. This file is one of many callers that must move together.

I could reuse an existing `Ldcommon` object rather than constructing a new one at each call. `LDCOM` is already being passed, and a sibling file has an `ObjLDCommon` sitting nearby. I'm choosing not to. Passing `LDCOM` twice could let state written into the helper argument leak into the object whose `gcErrormessage` I check afterwards. That would change error handling, and I don't know what the callee writes into it. Constructing a fresh `Ldcommon.ldclasslibrary()` at each site keeps the current "new object per call" behaviour and changes only the type. I also considered a local alias or factory method. It would save little, and it would hide the intent in a set of plain type swaps.

The main risk is the callee signatures. `contract.exchangecontract.Contdigitalclifilter` and the contract-generation methods must accept `Ldcommon.ldclasslibrary` in that parameter position. They may instead take `object` or a COM-style interface, in which case either type compiles, but it still needs a look. I also need to confirm that the `Ldcommon` class exposes whatever members those components read from the old object; otherwise the change compiles but fails at runtime. One more detail: a sibling file logs `new AldeRia.ldclasslibrary()` into a trace string. Swapping the type there only alters the logged type name, which is harmless.

The same replacement has to happen in every other DAL caller that still constructs `AldeRia.ldclasslibrary`. That includes the finance digital filter, financial statement DAT files, weekly ledger, global cash/FO statement, and the Asian bank repayment export. Variable names like `ObjAldeRia` and `ObjAldeRiaClass` can keep their names for now to keep the change small. The comment above the `getGlobalCashfostatement` call should be updated so it names the new type. Once all callers are switched, I can search the project for any remaining `AldeRia.` references to see whether the reference itself can be dropped.

For testing, the project must build with no `AldeRia.ldclasslibrary` construction left in the DAL. A test should run `Contdigitalclifilter` through both client-range branches, including the "ASBA Payment Details" provider. It should also exercise both contract-generation overloads, the one ending in `tnSegment, tnEnableclearcorp` and the shorter one. It should confirm that the returned data and `LDCOM.gcErrormessage` behave as before. That matters most for error paths, so I can be sure errors are still surfaced through `LDCOM` and not lost in the helper object.